The map-list scrolling code in this scene setup is hard to follow because its locals have placeholder names. The two scroll buttons are called `hoge` and `hoge2`, their textures are `img` through `img4`, and the per-click scroll distance is `scrolll`, which is easy to misread next to the real `scroll` offset. Anyone touching the scroll behaviour has to trace every use to work out which variable is which. The names should say what each thing is: the up button, the down button, their textures and the step size. Nothing the player sees or hears should change.

Today the code builds a list of `TextButtonActor` map entries and tracks two integers. `scroll` holds the current offset. `scrolll` holds how far one click moves the list, and it is set to 700 when `Core.DisplaySize.X` is 1280 and to 550 otherwise. Two `ImageButtonActor`s follow. The first, `hoge`, is built from `img` and `img2`, both loaded from the `button_up` path. The second, `hoge2`, is built from `img3` and `img4`, both loaded from `button_down`. Each gets a resolution-dependent position, a `MouseDown` handler that shifts every map text by `scrolll` and adjusts `scroll`, an `Update` handler that toggles `IsShown`, and the shared click sound.

The trouble is only naming. `scroll` and `scrolll` differ by one trailing letter but mean different things: one is state, the other is a constant step. `hoge` says nothing about direction. `img` through `img4` hide which image is the normal state and which is the hover state for each button. Reading the visibility conditions, such as `scroll + scrolll >= last`, means keeping a mental map of which name is which.

I am choosing a plain rename with no restructuring. `scrolll` becomes `scrollStep`. `hoge` and `hoge2` become `scrollUpButton` and `scrollDownButton`. The textures become `scrollUpTexture` / `scrollUpTextureOnMouse` and `scrollDownTexture` / `scrollDownTextureOnMouse`, matching the order they are passed to the `ImageButtonActor` constructor. The two buttons are near-duplicates, so a helper taking direction, texture path and positions is tempting. But that would change how the closures capture `maptexts`, `scroll` and `last`, which is a riskier edit than the readability problem calls for. Renaming alone keeps the control flow byte-for-byte equivalent and is easy to review. The texture names describe each texture's role, not its file; the normal and on-mouse textures of each button still load the same path, and I leave that as it is.

The main thing to get right is the closures. The `MouseDown` and `Update` lambdas capture `scrolll` and `scroll` by reference. Every mention inside them must be renamed consistently, or the code either fails to compile or, worse, binds to the wrong local. `scroll` itself keeps its name, so I need to make sure I don't accidentally turn a `scroll` into `scrollStep` while editing the conditions. The conditions themselves stay as they are: `scroll <= 0` for the up button, and `scrollStep >= last || scroll + scrollStep >= last` for the down button. The way both handlers adjust `scroll` inside the `foreach` over `maptexts` also stays untouched. Whether that accumulation is right is a separate question that still needs a look, and it is outside this change.

Nothing else should need to change. These are locals of one method, so nothing outside it can refer to them. `positionX`, `last`, `maptexts`, `resolutionstring` and `clickSound` keep their names. Probably no other file depends on this, but a project-wide build will confirm it.

For verification, the key property is that behaviour stays identical. The project must compile. On both the 1280-wide and the other display size, the up and down buttons must appear at the same positions as before. Clicking them must move the map list by 700 or 550 respectively, and the buttons must show and hide under exactly the same conditions. A quick manual pass through the map selection screen at both resolutions, scrolling to each end, should pin that down.